The settings reads and USB device lookups in this form are cluttered with casts and conversions that do nothing: GetItem results get ToString() called on them, and the FTDI vendor and product IDs get explicit uint casts. This noise makes the code harder to read and review. It should be tidied so that it says only what it means, with behaviour exactly as it is today.

In the settings refresh after the options dialog closes, SaveLastWindowPosition and HideResultsSelectors are set from SettingsBase.GetItem(...).ToString().StartsWith("t"). The sibling edits in other files assign GetItem's result straight to string variables and call ToLower on it, so it probably returns string already, which makes the ToString() call pointless. Dropping it changes nothing, provided GetItem never returns null for these keys. With a default passed it likely doesn't, though that is worth confirming. I deliberately keep the case-sensitive StartsWith("t") here even though the options dialog lowercases first. Unifying that would change behaviour, and that is not what this cleanup is for.

The two GetUSBDevice calls pass (uint)0x0403 and (uint)0xe968. Both literals are non-negative ints that fit in uint, so they convert implicitly and the casts can go. I need to check that no GetUSBDevice overload takes int or another type that the bare literals would now pick instead. The same tidy-up runs through the settings, backup and gauge code in other files. A test should confirm that both flags still read true only for values starting with lowercase "t", and that device lookup still finds the 0403/e968 device.